On the bank-card charge setting page, the grid's free-text columns (bank name, bank code, card type name, remark and user name) are written into the grid as raw text. If a value contains characters such as <, > or &, the cell shows something other than what was entered, or the text is treated as markup. These values should appear exactly as typed. Separately, anyone who can reach the page can delete records, whatever their rights. Deletion should be refused, with a clear "no delete permission" message, for users who lack delete rights on this function.

The grid data builder walks the result rows and appends XML for each one. Every cell value goes inside a CDATA section, and the string columns are added exactly as `PublicFuction.CNullToStr` returns them. CDATA keeps the XML well-formed, but the grid probably takes the cell contents and injects them into the page as HTML. So a bank name or remark holding angle brackets or ampersands is read as markup rather than shown as text. `DoDelete` takes a list of IDs and goes straight into its try block with no permission check at all.

For display, I plan to wrap each user-entered string column in `HttpUtility.HtmlEncode` before it goes into the CDATA. That covers BankName, BankCode, BankCardTypeName, Remark and UserName. RowIndex, Quota (from `CNullToDec`) and UpdateDate (from `CNullToDate` with a fixed format) are generated by the code and cannot carry markup, so I leave them alone. I encode at output time and do not clean values on save, because that keeps stored data unchanged and avoids double encoding if a value is saved again. One point to watch is a value that contains the CDATA terminator. Encoding turns its '>' into an entity, so that case goes away too.

For deletion, I build an `Authorization` object for this function's permission code, "30350555", and return early when its `Delete` property is false. I should check that this code matches the one the page already uses elsewhere, probably in its page load or other handlers. The check sits before the try block, so no database work happens when the user is denied. The return value has to follow the page's existing pattern: a "code|message" string passed through `Microsoft.JScript.GlobalObject.escape`. That makes "-100|没有删除权限" reach the client script the same way other results do. The client script probably splits on the pipe and shows the message for negative codes, but I should confirm it handles -100 and does not treat it as success.

Other write handlers on this page, such as any save or add method, may need the same kind of check. That is worth a look, but this task is about deletion only.

Tests should cover these cases. A bank name like "<b>x</b>" or "A&B" stored in a record should show up literally in the grid. Numeric and date columns should look exactly as before. A user without delete rights who calls `DoDelete` should get the escaped "-100|没有删除权限" response and keep every record. A user with delete rights should still delete as before.